In the conquest stage list, moving the list below its first entry (a negative list index) or forward past the last block can pick a block number outside the valid range. The list should always wrap around and land on a real block.

When `_curListIdx` is negative, the code takes `_curListIdx % num` and adds `blockNum - 1` (or `blockNum + 1` on the other path). C# `%` keeps the sign of the left operand, so the remainder is negative, and only that part is reduced. The sum can fall well below zero, or on the `+ 1` path reach `num` or more. The existing comment says a later check wraps a negative result to the last block. That check probably only handles one step past the end, so larger offsets still give a bad index. The block number then likely flows into things like the stage window, which indexes `data.blocks`.

I will reduce the whole sum and normalise it with `((x % num) + num) % num`. That keeps each result in 0..num-1 in one expression, with no loop and no need to widen the later check. The later wrap check probably becomes redundant, but it still needs a look. A test should cover both paths for `blockNum` 0 and num-1 and `_curListIdx` of -1, -num and -num-1, plus sums that land exactly on a multiple of num. It should assert the result always lies in 0..num-1 and equals the true modulo.